Some local variable names in the POS product code say the wrong thing. The product-delete routine stores its SQL and result under "Category" and vague names. The label-printing code calls the logo bitmap "resources", right next to the resource manager. This makes the code harder to follow and review. I want names that match what each variable holds, with no change in behavior.

In the delete handler, the product is removed through exec sp_Product_delete. The statement is held in sqldeleteCategory and the result in iRowsAffectedC. Both names probably survive from a copied category-delete routine. The portions delete that follows stores its result in QryYdel_Portions. That name is unclear and doesn't match the row-count naming used just above it. I'll rename these to sqldeleteProduct, iRowsAffectedProduct and iRowsAffectedPortions. That way the product and portions steps read as a pair. Both result strings seem unused after assignment in these lines, but I'll check the rest of the method before deciding whether they should stay.

In the print routine, the bitmap loaded with manager.GetObject("logo_label") is called resources. It sits right next to the System.Resources.ResourceManager. I'll rename it logo everywhere it is used: the cast, the DrawImage call at 5, 5, and the Dispose. I'm not renaming graphcs or the misspelled procedure sp_Portions_DeleteByProdcut. The procedure name has to match the database, and keeping the rename small limits risk.

These are purely local renames, so the SQL text, execution order and drawing stay the same. No tests need to change. A build and a quick manual run of delete-product and label printing will confirm that every reference was updated.